The chat history export renders broken HTML. Link and public-account link messages never close their anchor, so later text turns into part of the link. Each message row carries stray backslashes in its attributes and ends with a dangling fragment instead of closing its tags. Form field names and values are inserted raw, so characters like < or & corrupt the page. The history view should render each message as clean, correctly nested markup.

Right now, when msgtype is MM_DATA_XML_TFBANK or a public-account link, content opens an anchor to picurl and never closes it. The row wrapper is a verbatim string, so \' is emitted literally and the browser gets class=\'form-group\', which is malformed. The content is also appended inside the time span, and the row ends with '> rather than closing the span and div. Each message row therefore leaks markup into the next one. I'll close the anchor in both branches, use plain single quotes in the wrapper, close the span right after createtime, then append content and close the div. That gives each row a self-contained structure regardless of which branch built content. The catch around content building is left as it is.

In the form section, j.Name and j.Value.ToString() are concatenated straight into HTML alongside the [BR] marker. I'll pass both through HttpUtility.HtmlEncode, so user-entered text shows literally while the [BR] marker and surrounding div stay intact. I need to check that System.Web is referenced and imported in this file. Tests should check that the generated history HTML is well formed, that link rows contain a closed anchor, and that a form value containing <, > or & renders as literal text.